Singleton and static-instance access is inconsistent across the codebase. In the dominion main screen, the tutorial manager, notification manager and broadcast object are reached through unreadable accessor names. Battle record data is filled through unreadable field names as well, so you can't tell which value is the attacker, the victim, the nickname or the result. Other screens reach the same singletons under yet other names. We want every singleton reached the same way, and battle record fields named after their server keys, so the code can be read and maintained. Behaviour must not change.

The dominion main screen reaches the tutorial manager through Singleton<TutorialUIManager>.ࢌ. It does this in OnEnable/OnDisable, UpdateTime, the background-loaded handler, OnClickBackButton, OnDragging and the dominion info refresh. It reaches the notification manager the same way, and the broadcast object through NGUIBroadCast.fdx. Other screens use different names for the same things. SelectMapScene uses TutorialUIManager.You and NGUIBroadCast.You. PVPRealTime uses _instance. The gem info popups use I and GetInstance(). GamePlayScene uses NGUIBroadCast.m_cBroadCast. So one concept goes by five or six names, and several of them can't be read at all.

My plan is to settle on a single public accessor called Instance for the singleton base and for NGUIBroadCast. Then I update every call site to use it. I'm not adding a new static on each class. I'm also not keeping the old names as aliases, because that would leave the confusion in place. Renaming the accessor itself in Singleton<T> and NGUIBroadCast forces every caller to move. It also means the compiler reports any call site I miss.

The second problem is NGUIBattleRecordItemData. In the attack-log callback each server key is copied into a field whose name gives no hint of its meaning: fdt, ࡴ, ࢩ, ࡅ, ࡶ and so on. The JSON keys already say what each field is, so I rename the fields to match them: attacker, victim, nickname, dominionId, dominionIndex, lostMoney, revenge, time, targetLand, lostLand, accountLevel, invasionIndex and result. There are two exceptions. "_id" becomes uid, because a leading underscore reads badly as a field name. The looked-up dominion data becomes dominionData. The exclamation-mark logic that compares lastRecord's nickname against the stored recordFinalNameKey needs the same rename. The first-load path that saves that nickname needs it too. Other readers of the record class, probably the battle record list item, still need a look.

Several odd names stay as they are for now because I don't yet know what they mean. These are TutorialUIManager's scene back-references ࡂ, ࡑ, ࢨ and ࡾ, CharacterStatsObserver.iow, DataManager.cjb/cja and MainController.ࡳ. SelectMapScene assigns uiController where this screen assigns ࡂ, and that hints they may be the same member. I'll leave that to a separate pass and not guess here.

Some edge cases need care. OnEnable and OnDisable null-check the tutorial instance before touching it, and the null check has to keep behaving exactly as it does now. The broadcast teardown relies on the static still pointing at the old object when the new one is added. That holds only if the rename keeps the same backing field and setter, and doesn't introduce a lazily created instance. Lazy creation would make the null check always pass and would spawn a stray broadcast. The same worry applies to Singleton<T>.Instance: if the old accessor created the instance on demand, the new one must too, and if it didn't, the new one must not. I also need to check for any serialized or reflection-based references to the old field names, since a compile won't catch those.

Compiling is the main test here, because every renamed member must resolve. After that I'd check behaviour by hand. Tutorial steps 4-5 and 10-1 should still advance on background load. The back button and dragging should stay blocked during the tutorial. The battle-record exclamation mark should appear after a new record with a different nickname, and clear when the last nickname matches the stored one. Only one broadcast object should exist after moving between the dominion, map and gameplay screens. The tax-check local notification should still be scheduled when cja.bxr is zero.